When a tote is picked up from the Metro fragment, the trip it creates should show the hub, "(HubCA44) Example Goods Inc" at 100 Example Road, as both pickup and delivery. Today the hub's company, address and city are borrowed from the separate MetroDsdDeliveries fragment, so the tote trip depends on that screen's values. The hub details should come from this flow itself and match what the tests expect.

Right now the trip this fragment builds for a tote fills DeliveryCompanyName, DeliveryAddressLine1, DeliveryCity and the matching Pickup fields from TOTE_COMPANY, TOTE_ADDRESS and TOTE_CITY. Those come in through a static using of Droid2.Fragments.Customers.Metro.MetroDsdDeliveries. That class sits in a different namespace from this one, which is Droid2.Fragments._Customers.Metro. So the hub identity of every tote trip is tied to another fragment, and I can't update it without touching that screen. The UI test that checks the picked-up tote should now expect the pickup company "(HubCA44) Example Goods Inc".

I'll write the hub values directly into the trip initialiser and drop the static import. I won't move the constants into a shared class: apart from the pickup company the UI test also expects, these literals appear only in this one block, and the address id, region and postal code next to them are already inline. While I'm writing the city, I need to check its value, because it is easy to paste the street line in by mistake. I also need to check whether anything else still uses MetroDsdDeliveries' constants. The test should pin down the tote trip reaching PICKED_UP on the server with Reference "ST200", PodName "Ann" and the new pickup company.